When the JalvaNia control's event provider is disposed, it does not unhook the event sinks that are still attached or release its COM connection point. Disposing it should detach every remaining sink and release the connection point, and it should never throw.

Dispose on the event provider calls Finalize(), but the class has no Finalize of its own. So the call that is meant to clean up does nothing useful. RemoveSink probably unadvises and releases the connection point once the last sink is gone. A caller who hooks Receive, OnComm and the other JalvaNia events and then just disposes skips that path, so the sinks stay advised and the connection point is never released. I'm adding an instance method named Finalize because Dispose already calls that name. I accept the CS0465 warning and say so in the doc comment. A C# destructor would not work here, because Dispose cannot call one.

Inside lock(this), the method unadvises each sink's m_dwCookie and then calls Marshal.ReleaseComObject on m_ConnectionPoint. It skips all of that when the connection point is null, which covers the case where no handler was ever hooked. It swallows any exception, because Dispose must not throw. In a finally block it nulls m_ConnectionPoint and m_aEventSinkHelpers, so a second Dispose finds a null connection point and does nothing.

Tests should check four things:
- Disposing with several sinks attached unadvises each cookie once and releases the connection point.
- A double Dispose does not throw.
- Dispose before any handler was hooked does not throw.
- A failing Unadvise still leaves both fields null.